Saving and loading balance function settings against SQL Server fails in this data class. The select's join on t_rm_balance_function refers to branch_no without saying which table it comes from. The insert uses colon-style placeholders that SqlClient does not recognise. GetModelParamete gives every parameter in a call the same name, "@" followed by the row index, so the values cannot bind to named placeholders. The statements should run as written, with each value reaching the column it is meant for. Other setting data classes have the same parameter-naming problem and are being corrected alongside.

The select builds a left join from t1 to t_rm_balance_function aliased f1. Its condition is "t1.branch_no = f1.branch_no or branch_no = @branch_no2". Both t1 and f1 have a branch_no column, so the unqualified name in the second branch is probably rejected by SQL Server as ambiguous. Even if it were accepted, it would not clearly mean what the comment describes. The comment says the second branch parameter carries the same value as the first and is bound inside the join condition. That reads as a test against the function table's row, so I qualify it as f1.branch_no. Qualifying it as t1 would make the branch depend only on the outer row, and that would not narrow the join the way the comment describes.

In GetModelParamete, every SqlParameter is built as "@" + index. All ten entries in one call therefore share a name such as "@0". SqlClient binds parameters by name, not by position, so a command holding ten identically named parameters cannot bind them to distinct columns. It also cannot bind them to any @branch_no-style placeholder. I give each parameter the name of the column it stands for, from @branch_no through @bak_oper_id, and keep the existing order. The order still matters because, as the comment says, values are filled from fixed positions in FieldList. The index argument stays in the signature, since callers pass it. Switching every statement over to positional names would be the other option, but the update text elsewhere already uses @branch_no-style names. Column names also remove the need to keep two sequences in step.

The insert lists its values as ":0" through ":10". That is a colon-prefixed style SqlClient does not treat as parameters, so the text reaches the server with literal colons. I change these placeholders to "@0" through "@10" and update the comment to match. This insert assigns its parameters through GetModelParamete(model), which has no index argument. That is a different overload from the one I am renaming. I still need to check that this overload produces exactly eleven parameters named @0 to @10 in column order. The eleven placeholders and the ten-entry array in the indexed overload do not line up one to one, so the two cannot simply be assumed to match.

The same pattern exists in the sibling data classes: "@"+index names, and ":n" placeholders in some inserts. Those classes are being moved to column-named parameters too. One of them leaves out the popparams placeholder when the value is null. In that case the placeholder text and the column list have to stay paired. The callers that pass @branch_no2 also need checking, to confirm they add that parameter with the value the comment describes.

Tests should run the select with a branch number and confirm it executes and returns rows joined to the right f1 entries. They should also confirm each parameter from GetModelParamete has a distinct name matching its column, in the original order. Finally, an insert round trip should prove that every column, including the dates and the decimal price, lands where it belongs.